Rarity thresholds for silver and gold cards are written differently from place to place: raw numbers, RarityType.R/UR, CardRarity.S, Rarity.SILVER. The sell screen should use one shared, named definition of "silver" and "gold", so that its warnings agree with the other screens.

Right now SellManager compares Card.Master.Rarity against RarityType.R to decide whether the selection contains silver cards, and against RarityType.UR for gold. It does this in two places: the summary block, where the gold warning takes precedence over silver, and again in sellConfirm for the gold confirmation. Other screens express the same idea with literals such as 3 and 5, with CardRarity.S, or with upper-case Rarity.SILVER and Rarity.GOLD. Since Rarity is becoming the single vocabulary for these tiers, I switch all three comparisons here to Rarity.Silver and Rarity.Gold. I am not adding a new helper; the comparisons stay as they are and only their operands change.

The comment in the file still explains the thresholds as R and UR, and a UR card satisfies both checks. I should confirm that Silver and Gold map to the same tiers as R and UR. If they don't, this becomes a behaviour change and not a rename. A test should check that a gold-tier card makes sellConfirm show the gold confirmation, and that a silver-only selection triggers only the silver warning.